The global settings class in Jalbeno.DataClasses.Global lacks two things other code needs. The first is the contract settings' choice of whether a confirmed contract date counts as changed when its cast starts at another time on the same day. The second is the house currency (name, symbol and ISO code) used for amounts that carry no currency of their own. Both should be available there, and the currency should follow the current culture, falling back to Germany.

Today the static global class holds TemplatePath, ConvertProductToModule and ClearCache, but nothing about contract-date checking and nothing about currency. I add ConsiderStartTimeOfContractDatesOnToDoChecking as a plain static bool property, next to TemplatePath. Probably the settings loader sets it, the same way it sets TemplatePath, and the to-do checks read it. Where that assignment goes still needs a look.

For the currency I build a RegionInfo from CultureInfo.CurrentCulture and expose CurrencyName (CurrencyNativeName), CurrencySymbol and CurrencyISOCode (ISOCurrencySymbol). I read the culture on every access instead of caching a value, so a change of culture takes effect at once. A RegionInfo cannot be made from a neutral culture or from the invariant culture, whose Name is empty. In those cases I use "de-DE", since Germany is the product's home. If the constructor still throws ArgumentException for some culture name, I catch it and fall back to "de-DE" as well. A test should pin down three cases: under de-DE the ISO code is "EUR"; under a neutral culture such as "de" it falls back to EUR; under the invariant culture it also gives EUR.